The archive writer spells out `System.IO.Compression` in full every time it uses compression types. This shows up in the pack options' compression level, in the GZip and TarGz streams, and in the zip archive creation. The long qualifications make these already dense branches harder to read, and the style differs from files that import their namespaces once at the top. I want this file cleaned up to use ordinary namespace imports with short type names, with no change in behaviour, so pack code is easier to read and review. The company theme parser, which does the same thing with `System.Text.Json` and `System.Globalization`, gets the same treatment.

Right now `PackOptions.Level` is typed and defaulted with `System.IO.Compression.CompressionLevel.Optimal`. In `ArchiveWriter`, the GZip branch, the Zip branch and the Tar/TarGz branch each build `GZipStream` or `ZipArchive` with `ZipArchiveMode.Create` through the fully qualified namespace. Nothing is functionally wrong. The verbosity is the only problem, and it is worst in the TarGz ternary and in the zip constructor line, where the namespace hides the actual arguments.

I'll add a `using System.IO.Compression;` beside the existing `System.Formats.Tar` import and shorten every qualified reference. I considered a type alias like `using CompressionLevel = ...`, but a plain namespace import is simpler and matches how `System.Formats.Tar` is already brought in. The one risk is a name clash. The file already imports `NeoFiles.Core.IO`, `Model` and `Ops`, so I still need to check that none of those declares a `CompressionLevel`, `GZipStream`, `ZipArchive` or `ZipArchiveMode`. If one does, the build reports an ambiguity and I would alias just that type. `PackFormat` is the project's own enum and is not affected. The public type of `PackOptions.Level` stays the same underlying BCL enum, so callers don't notice anything.

The theme file gets the same cleanup with `System.Text.Json` and `System.Globalization` imports. Its parsing logic, error messages and invariant-culture hex parsing stay the same. No new tests are needed, since this is a pure refactor. Compiling proves name resolution, and the existing pack round-trip tests for Zip, Tar, TarGz and GZip should still pass unchanged, along with any theme parsing tests.